The alarm timer collection menu keeps its own Image in a field called `img`. That name says nothing about what the image is for. The field holds the thumbnail that shows the currently selected collection item. It should be named for that role, so the menu code is easier to read and keep up alongside the similar menus.

In `MenuCollectionAlermTimer`, `SelectCircleUpdate` lazily fetches the Image on the same GameObject into `img`. It then picks a `collectionImg` in a switch and copies that sprite onto `img.sprite`, so the field is really the thumbnail of the current selection. I am renaming it to `thumbnailImage`, which also matches the same rename in the alarm scenes menu. A comment is the other option the code suggests, but it would sit apart from every use, while the name goes with the field everywhere. The field is private and not marked `[SerializeField]`, so the rename shouldn't break any serialized scene or prefab data, though that is worth confirming.

The null check, the `GetComponent<Image>()` call and the sprite assignment all move to the new name together. Nothing else in the method changes, including the `selectCircle` reparenting and the switch. I also need to search the rest of the class for any other `img` use. The behavior stays the same, so a check only needs to confirm that the thumbnail sprite still follows the selected timer entry.